On a phone screen that is taller than the game's reference layout, such as 1080 × 1920, the UI canvas should scale to the screen's width. Otherwise the sides of the layout can be cut off or misplaced. This should hold from startup, and a test should check it.

The canvas scaler's matchWidthOrHeight probably comes from a fixed value in the scene and ignores the screen's shape. On a screen narrower in proportion than the layout, matching height lets the layout run past the left and right edges. Always setting it to 0 would fix tall phones but could break wider screens, where matching width would push content off the top and bottom. So the match should be picked at startup by comparing the screen's aspect ratio with the reference resolution. A screen whose aspect exactly equals the reference works with either value. I still need to check where the scaler is set up, and whether more than one canvas needs this.

The test starts the game on the 1080 × 1920 host screen with a fresh save. It plays "wait 3" and then prints the first CanvasScaler's matchWidthOrHeight, expecting "match 0". FindObjectOfType returns a single scaler, so the test only covers that one canvas. It checks the taller-screen case only. A wider screen would need its own check if that path changes.